Clearing the 20th and final wave does not reliably end the game with a win. The game should show the victory panel, mark itself over, and never start a 21st wave or throw an error, so the level has a proper ending.

Today the win test sits in the spawn logic. It fires when `_monsterDegree == 20` and `MonsterClone` is empty. `_monsterDegree` is reset to 0 in the branch just above it, so it looks like a per-wave spawn counter, not a wave count. That makes the win depend on spawn bookkeeping instead of on finishing the last wave. Meanwhile, when `WaveAdd` is set, the wave-advance path goes on to build the "第 N 波" banner from `Number[WaveNum]`. Past wave 20 that lookup probably runs off the end of the table, or at least starts a wave that should not exist.

I will drop the old check and put the win where waves advance. When `WaveAdd` is true and `WaveNum > 20`, the code calls `LevelOverView_Show(true, score)`, sets `IsOver`, and returns before touching `Number` or the interlude timer. This uses the wave number as the single measure of progress. I still need to look at where `WaveNum` is incremented to confirm that reaching 21 really means wave 20 is cleared. A test should start at wave 20, kill every monster, step a few seconds, and then check four things: `IsOver` is set, the victory title appears, no exception is logged, and `MonsterClone` stays empty.